The overwrite warning in the resize wizard gets it wrong. When the simple settings are in use, it checks the advanced keep-original-filename option and ignores the simple one. It also warns when photos are saved to a subfolder of the original folder, where nothing can be overwritten. The prompt should appear only when resized files would replace the originals. Separately, a missing stored last-folder location should fall back to the Pictures folder instead of failing. The help and temporary preview paths should be built without hard-coded backslash separators.

Before the finish step runs, the wizard asks "The settings you have selected will overwrite your original files..." when `_selectFolderPathPage.IsCustomFolderPath` is false and `_selectFileNamePage.KeepOriginalFilename` is true. That check has two faults. First, the file-name page has a simple mode, and in that mode the setting that counts is `SimpleKeepOriginalFilename`, not the advanced flag. So the prompt can appear or not regardless of what the user actually chose. Second, not having a custom path does not mean writing into the original folder: the output can be a subfolder of it, and there keeping names overwrites nothing. I pick the filename flag based on `UseSimpleSettings` and also require `IsOriginalSubFolder` to be false. I still need to confirm that the folder page exposes that property and that it reports the subfolder choice correctly.

When settings are loaded, `_lastFolderPath` gets the XML node's text, but only when the node exists. If the path is never assigned, it is probably null, and `.Length` then throws. `string.IsNullOrEmpty` covers both null and empty, so either case falls back to `SafePath(MyPictures)`.

The help page path and the preview temp path both concatenate `@"Help\"` and `@"Temp\"` inside `Path.Combine`. Passing the folder and the file name as separate arguments lets `Path.Combine` supply the separator. The three-argument overload needs .NET 4 or later, so I should check the target framework. The help URL is still prefixed with "file://"; `HelpDialog` loads it through `WebClient`.

A test should cover the overwrite prompt across these combinations: simple versus advanced mode, keep-names on versus off, and original folder versus subfolder versus custom path. It should also check that settings with no stored location end up at the Pictures folder.